When the track is cleared of trees, the first tree in the list is never checked. It survives every pass even when it sits on the road, inside the central bands around the X and Z axes, or too close to a circuit point. As a result a tree can appear in the middle of the track. Every tree, including the first one, should go through the same clearing rules.

In `limpiar`, each pass over `posicionarboles` starts its index at 1. That covers the 100-unit X and Z bands, the pass that compares against every point in `circuito`, the following pass, and the wider 200-unit X and Z bands. So element 0 is never looked at. Whatever position was generated first stays in the list no matter where it lands. It looks like a plain off-by-one, probably copied from loop to loop. The fix is to start every one of these loops at 0, so the first tree is tested exactly like the rest.

The loops remove items while walking forward and step back with `i--` after a removal, at least in the 200-unit passes. Starting at 0 works with that pattern. If index 0 is removed, `i` goes to -1, the loop increment brings it back to 0, and it checks the new first element. I should check that the other removal branches also decrement `i` and never read `posicionarboles[i]` after the decrement. I should also check the inner `j` loop over `circuito`, so a removal there doesn't skip or repeat an element, or read past the list's end once it gets shorter.

A test should build a tree list where the first entry sits inside a band or on a circuit point, and assert that it is removed. A second case should remove several consecutive trees starting at index 0.